Cloning a read-only element hands back a loosely typed result, so every caller across the comparison code has to cast it to XElement, either with a hard cast or with "as XElement". This is noisy, easy to get wrong, and hides type errors until runtime. Cloning a read-only element should directly give a typed, mutable XElement that callers can use without casting.

In the revision processor, AcceptRevision and RejectRevision clone the incoming IReadOnlyXElement before mutating it. For example, they strip style revisions from a w:ins clone, or swap runs for deleted text in a w:del clone. Elements they don't alter are returned as a single clone. Every one of these sites writes (XElement)element.Clone(). Other code does the same: diff elements, preprocessing steps, the styles comparer, media import, and table splitting. Some of it uses "?.Clone() as XElement", which would turn a type mismatch into a silent null. The cause is probably that Clone on the read-only wrapper is declared with a weaker return type than the XElement it actually produces.

I want Clone on the read-only element to return XElement, with callers simply dropping their casts. The alternative is a typed helper alongside the existing method, but that would leave two ways to clone and keep the casts alive. With "as XElement" gone, null can now come only from the null-conditional on a missing parent, child or part, not from a wrong type. A few sites keep redundant leftovers, such as the extra parentheses here and the cast on sdtPr in one diff element. These are harmless but worth tidying.

Tests should confirm that clones are still deep copies. Mutating a clone, for instance removing rPrChange or dataBinding, must leave the source element untouched.